In the purchase plan code, the local variables holding the quantity and purchase price read from the saisie query have misleading names. Here they are `_SavQte` and `_SavPA`, elsewhere `ligne`, and the detail columns use swapped meanings for "recu" and "fin". The values should be named for what they really hold, the entered quantity and entered price, so the plan computations can be read and maintained without confusion.

This method reads a quantity and a purchase price through `_readerStock` and stores them in `_SavQte` and `_SavPA`. It then passes them, after `_ItemPlan`, `_ItemInfo1` and `_ItemInfo2`, in the context array to the `readPlan_DatasTraitment` handler. That handler reads them back at `ContextDatas[3]` and `ContextDatas[4]`. The handler is being reworked so those slots are called `qteSaisie` and `PASaisie`, and the counterpart method uses `qte` in place of `ligne`. So "Sav" here no longer matches anything. The values are the entered quantity and price, so I am renaming them to `_QteSaisie` and `_PaSaisie`.

This is purely a naming change. The casts to int and decimal stay, the null check on `ContextReturnData` stays, and the order of the context array stays exactly as it is. That order matters, because the handler indexes it by position. The real risk of this cleanup is accidentally reordering those arguments. A test should confirm that for a plan with an existing saisie, the quantity and price that reach the handler at indexes 3 and 4 are unchanged.